Piping class details now record an acceptance level, but the editing UI has no standard set of levels to offer. Users should pick the level from a fixed dropdown of Roman numerals Ⅰ through Ⅴ instead of typing free text. That way stored values stay consistent for later inspection rules and lookups.

This class already builds fixed FineUIPro.ListItem arrays for other choices, such as the list that ends with "检测单位" with value "4". The new Base_PipingClassDetail model has a string AcceptLevel column, and Base_PipingClassDetailService copies that value through on add and update. Nothing yet defines which values are valid. I'll add one more static ListItem array beside the existing ones. It has five entries, Ⅰ through Ⅴ, and each uses the same Roman numeral for both text and value, so the stored string is exactly what the user sees.

A lookup table isn't worth it for five fixed grades. A hard-coded list also matches the pattern in this class. The edit page for piping class details, and probably the import path that replaces details through DeleteAllPipingClassDetail, should bind to or check against this list; those still need a look. The characters are the full-width Roman numeral code points, not Latin "I"/"V". Imported data typed with plain letters would not match. A test should pin the five items, their order, and text equalling value.